The auto-logout notification email passes the SMTP account's friendly name through on its own, as the sender's display name. When that name is missing or not formatted as a full sender, the message's From header looks wrong or incomplete. The notice should show a proper friendly From line built from the account's address and display name.

Right now, when an agent sits idle in a group past the threshold and gets logged out, the process loads the default brand's SMTP account. It calls MailHelper.SendWithSettings with smtpAccount.FromAddress as the address and smtpAccount.FromFriendlyName, unchanged, as the friendly-name argument. That argument is probably used as the displayed sender. So an empty or blank FromFriendlyName leaves the notice without a usable display name, and nothing ties the name to the address.

I'll build that argument with Data.Utilities.StringUtilities.ToFriendlyEmail(smtpAccount.FromAddress, smtpAccount.FromFriendlyName) and leave the rest of the call alone. I'm reusing the helper rather than formatting the string inline, so this notice behaves like other senders that format addresses. I still need to check what the helper returns when the friendly name is null or empty, and whether SendWithSettings expects a bare name or a full "Name <address>" string in that slot. A test should cover an account with a friendly name and one without, and check the resulting From value in both cases.